When the LHQ's target dies partway through a sword swing, before the hit frame, the swing's attack event still expects a target in range and fails. The swing should simply hit nothing, and the LHQ should carry on walking rather than getting stuck or erroring.

The enemy's OnSpineAttackEvent sets _isAttackEvent and then plays the sword-hit effect. The effect's followTarget is combat.GetNearestTargetInAttackRange().transform, and the comment states the assumption that a target exists when the event fires. If the baker dies between the start of the swing and the Spine event, the nearest-target lookup probably returns nothing. Dereferencing it then throws, and that probably leaves the LHQ stuck partway through its attack. I'll fetch the target once, return early when there is none, and update the comment. I keep _isAttackEvent set before the return. The attack event did fire, so whatever else reads that flag should still see the swing as finished.

In the combat test, after the first hit, I step 0.8s into the next swing, call baker.KillSelf(), and record lhq.transform.position.x. Then I step 1.5s. The test should pin down that the animator is back in AnimState.Move, that x has decreased so the LHQ really walks on, and that NoErrors() still passes.